Across the model nodes, the downstream predicted-values output is decided by comparing the output document type against a different enum member in each node (DownstreamNodes, DataSpreadSheet, Downstream, and so on). Every node should recognise the single predicted-values output type, so predictions reach downstream nodes consistently.

In this node, the predicted values are fetched once from glzResult.PredictedValues when either Parameters.Results.SpreadSheetPredictedValues is true or the output document type is DataMiningOutputDocumentTypes.DownstreamNodes. On the second condition they also go through GenerateDownstreamDoc into ppOutputData. The other nodes follow the same pattern but each tests its own member, such as DataSpreadSheet, DownstreamDoc, CITrue, PredictedAndResiduals, Output, Spreadsheet or Downstream. When the user picks predicted values as the output, a node whose test names a different member probably never sets ppOutputData, so nothing goes downstream. I am switching both comparisons here to scPredictedValues, as the sibling nodes do, rather than adding per-node aliases. That keeps one value that means "send predictions downstream."

The fetch-once structure stays as it is, and the spreadsheet-results branch does not change. I still need to check where OutputDocumentType gets set and whether the old member names survive in the enum or in saved settings. A test should confirm that with the output type set to scPredictedValues, ppOutputData is not null, and that with SpreadSheetPredictedValues alone it stays null.